The gift-money activity countdown shows the wrong time left in each phase: sign-up (签到), voting (投票) and settlement (结算). A phase that should last several minutes shows roughly zero or a negative count, so players can't tell how long a phase has left. Each phase's configured end, given in minutes after the activity's start, should match the server clock's units so the countdown shows the real remaining time.

Today each state branch takes the phase's entry from GiftMoneyActivity.Static.ContinueTimes, multiplies it by 60, adds StartTime and subtracts Utility.GetServerTime(), then passes the result to ChangeTimer. The existing comment admits the mismatch. ChangeTimer divides by 1000, so StartTime and the server time are in milliseconds. But minutes times 60 gives seconds, which is the wrong unit. A 5-minute phase adds only 300, about a third of a second, so the timer reads 0 or goes negative almost at once. The fix is to convert minutes straight to milliseconds by multiplying by 60000, which keeps every term in the sum in the same unit.

I'll change all three branches (Regist, Chosing, ShowResult) the same way. I'll also rewrite the comment so it states the millisecond unit instead of describing the bug. Scaling only the config term is better than converting the server times to seconds, because ChangeTimer and anything else reading _numTimeLeft probably expect milliseconds; that still needs a check. The rule that ContinueTimes must hold at least three entries stays. I should also confirm the type of ContinueTimes entries so the product doesn't overflow. A test should fix StartTime and the server time, set a phase end of a few minutes, and check that the time left in each state comes to the expected minutes once divided by 1000.